The data-access helpers in this namespace have accumulated naming noise that makes them harder to read and search. A public static method that returns tax rates is misspelled "GeTaxes", so callers have to type a typo. The map-table loader keeps its result in a local with an unclear "mW" prefix, and the table-sync code has a one-use SQL constant with a throwaway name. We want these tidied so the names say what they hold and the public tax accessor is spelled correctly. Behaviour must not change.

The public method that reads tax rates in ascending order is called GeTaxes. That is a typo of GetTaxes, and since the method is public and static, every call site elsewhere in the project uses the misspelling. Renaming it is the only change here that affects other code. I need to search the solution for every reference to GeTaxes and update it, or the build breaks. Reflection or string-based lookup seems unlikely for a data helper, but I'll grep for the bare string anyway. The doc comment above it stays as it is.

The other two edits are local and cosmetic. In GetMapTables the list is named mWMapTables. The prefix is unclear and adds nothing, so mapTables is the better name. It has to change in three places: the declaration, the Add inside the reader loop, and the return. In the sync path, the branch that runs when tables.Count == 0 builds its DELETE from a const named sql3 that is used only once. I'll pass the literal straight to the MySqlCommand constructor instead. The SQL text, the using block and the ExecuteNonQuery call stay the same, so rows with a non-null image_key are still deleted and no empty VALUES insert is built. I'm keeping the rest of the file as it is, since rewriting queries or error handling would widen a rename into a behaviour change.

Nothing here changes runtime behaviour. What matters is that the project still compiles after the rename and that callers get the same rates. A test worth having calls GetTaxes and checks it returns an ascending list, or an empty or partial list when an error is logged. A second test calls GetMapTables against a known table and checks the MapTable fields. Together they guard against a stray reference or a missed rename.